Several local variables in the capture code have names that misdescribe what they hold, and that makes the corner and hull logic harder to follow than it should be. The side length of the square submat is called `line`. The contour picked for a corner is called `dstMat`. The two-element buffer that receives one hull point's x and y is called `hullIndex`, although it holds a coordinate and not an index. The aim is a pure readability cleanup across the capture code. Behaviour must stay exactly as it is, and the naming of the hull-point buffer should match everywhere it appears.

In this file, the submat setup takes `CaptureController.PreviewHeight - 1`, stores it in `line`, and uses it as both the width and height of a `Rect` at the origin. The value is really the side of a square, so `side` is the honest name. In the corner-refinement routine, `findContours` runs with `RETR_EXTERNAL`. The first contour whose area is at least `_cornerContourMinArea` and at most `_cornerContourMaxArea` goes into `dstMat`. If none qualifies, the routine returns the input corner. Otherwise `convexHull` yields indices, and each one is looked up in that contour. The name `dstMat` suggests an output, but the variable is an input contour, so I'm renaming it `cornerContour`.

The buffer that `get` fills per hull entry is the real source of confusion. It is named `hullIndex`, but `_hullIntArray[j]` is the index and the buffer receives the point's x and y. Other files use the same pattern with `navi` and `p` as the buffer name. Renaming all of them to `hullPoint` keeps the three hull loops reading alike. I'm renaming rather than pulling the loop into a shared helper because the sites differ in their sources and in how they store results: `_bestContour`, `polygonMat` and `cornerContour` as sources, and a local array versus a field for the output. A helper would be a bigger change than a cleanup calls for. While I'm in the edge processor, I can also drop its redundant `(double)` casts, since `Point` takes doubles and the int values convert implicitly.

These renames touch only locals and the `SetExposureValue` parameter, so nothing outside these methods needs updating. There is no new behaviour to test. The existing corner and polygon detection results should come out the same on the same frames, including the early return when no contour falls inside the area bounds. Compiling cleanly is the main check.